The log-to-sequence parsing in the simulation wrapper carries needless clutter. The result of splitting the log file gets a redundant cast to string[] it already has, and each parsed event is copied into a second local before its delay is set and it is queued. This makes the code harder to read. Clean both up without changing which events are produced, their delays, or their order.

Right now the code reads the whole log, splits it on "DEBUG:" with empty entries removed, and wraps that call in an explicit cast to string[]. Split already returns string[], so the cast does nothing. Further down, inside the per-entry loop, the parsed theEvent gets its ParentSequence set and is then assigned to a local teOp. teOp is used only to set DelayMilliseconds from the gap to prevDate and to add the event to theNewSequence.EventQueue. TapiEvent is probably a reference type, given the ParentSequence assignment on it, so teOp is just another name for the same object. The extra local hides that there is only one event in play.

My plan is to drop the cast and use theEvent directly for the delay and the EventQueue.Add call. Behaviour stays the same. The first event still keeps its default delay. Later events still get the millisecond gap from the previous timestamp, but only when both prevDate and a non-MinValue timestamp exist. prevDate still advances only on valid timestamps. A test should parse a small log and check the event count and order, the default delay on the first event, and the computed delays on the rest.